The helper methods in these classes are cluttered with casts to object that do nothing: on `this` passed into `TObjectHelper` calls, and on freshly constructed instances returned as object. They make the code harder to read and hide the real intent. Remove that noise across the codebase without changing behavior.

Right now `FieldAddress` and `Dispatch` hand `(object)this` to `TObjectHelper.FieldAddress` and `TObjectHelper.Dispatch`. The nested `Create(Component AOwner)` wraps `new TRLEncoder(AOwner)` in `(object)` even though its declared return type is already object. Every class is a reference type that converts to object implicitly, so these casts compile to nothing. The same pattern shows up in sibling classes: `TStringArray`'s `Create`, the `TorvaTia` and `BelsaRel` helpers, plus `Free` and an `FOnChange` invocation in `BelsaRel`. So this is a sweep across files, not a one-off.

The one case where dropping a cast could change meaning is overload resolution. If `TObjectHelper` has an overload taking a more specific type, the call could bind to it instead. That is probably not the case, but I still need to check `TObjectHelper`'s signatures before removing them. The `FOnChange` delegate needs the same check on its parameter type. No new tests are needed. The existing build and tests should pass unchanged, which does not confirm the same overloads are chosen.